The printer code in NativeMethods is reached through misleading wrapper names about Redemption set-up and templates from the registry. The export code should name what actually happens, printers and the default printer, so the printing and PowerPoint paths are readable and maintainable.

In NativeMethods, SetupRedemptionForExport has two overloads. One only forwards to ValidatePrinter and the other only forwards to TrySetDefaultPrinter. GetTemplateNames returns GetInstalledPrinters, and GetTemplateFromReg returns GetDefaultPrinter. Nothing in these wrappers has to do with Redemption or templates. The callers then carry names like profileOnTaskbarNotifier and currentProcessedProfile, which hide that they hold the previous default printer and an error message. Renaming the wrappers would still leave an extra layer with no purpose, so I'm deleting all four and having the callers use the underlying methods directly.

The export run must call ValidatePrinter and, in its finally block, TrySetDefaultPrinter. The POWERPOINT branch of the format-properties code must call GetInstalledPrinters and GetDefaultPrinter. I'll rename the local variables there and in the export run to match. The behaviour has to stay the same: the printer is checked only for the PRINTER format, and the old default printer is restored only when one was saved. Since this is purely a rename, the build is the main check. A grep for the old names should come back empty.